The Player class names its one-time setup method InIt and its guard flag isInIt. The odd casing reads like a typo and is easy to mistype. Rename both to the conventional spelling so the code reads clearly. Behaviour must not change.

Player has a guarded setup method, InIt. OnEnable and Activate both call it. It grabs the Animator from the model and the AudioSource, then creates the PlayerUI through GamePlayUI.CreatePlayerUI. It sets isInIt so a second call returns early and only one PlayerUI ever exists. Deactivate checks the same flag and bails if setup never ran. The capital I in the middle is just awkward naming, and it sits alongside similar cleanups elsewhere: positionOnly in PlayerUI.AttachToPlayer, ShowLoser, and highest in the rank sort.

I'm doing a straight rename of the method and the field at every use: OnEnable, Activate and Deactivate. The logic stays the same. Both are private, so other files shouldn't reference them, though a quick search for InIt and isInIt is worth doing to be sure. The risk is a missed call site, which the compiler would catch. The behaviour a test should pin down is the same as before. Calling OnEnable and then Activate creates exactly one PlayerUI. Deactivate before any setup is still a no-op.